In the code that clears a player's queued turns in non-Major battles, the local list holding the player's matched turns has a throwaway placeholder name that says nothing about what it holds. Give it a name that conveys its meaning, so the removal logic reads clearly, with behaviour left exactly as it is.

When the battle type is not Major, the block queries full_stacks[0].action_stack for entries whose id equals player_id. It copies those into a list so that removing them from action_stack doesn't break the enumeration, then removes each one. The list is called hoge, a placeholder that hides the intent. I want a name that says these are the player's turns, so player_turns. I'll use it in the declaration, the null check, the loop bound and the Remove call. Since the variable is local to this block, nothing outside it should need to change.

This is purely a rename. The null check stays even though ToList never returns null. The comments about turns with id 5 from SetPlayerNoneAction and SetPlayerMPrecoverAction also being removed stay as they are too. Behaviour is identical, so there is no new test. Any existing test of turn clearing in non-Major battles should still pass unchanged.